The data layer hides failures and drops data. Adorn group lists come back without their sort order. A version update that fails at the database level looks like it succeeded. A failed local anime query returns a list instead of signalling failure, and the type-filtered variant is not ready for a failed query. Query building ignores the group-by and having arguments. Starting a transaction when the catalogue is not open does not surface an error. Callers need to see real failures and get complete data, so every one of these cases should behave correctly and be covered by tests.

Here is what the current code does wrong. The adorn group list loop copies id, name and previewPath into each AdornGroupInfo but not sortOrder. The list is already ordered correctly, yet every entry reports the default sort order. In the version DAO, updateVersionInfo catches SQLiteException with an empty block, so the caller cannot tell a failed update from a successful one. In getLocalAnimeList the catch assigns null to `local` rather than `list`, so a failed query still returns the list object, probably empty. The overload that filters by type then calls FindAll on the result, which would throw if it were null. GetQueryCommand accepts groupBy and having but appends only the ORDER BY clause after WHERE. BeginTransaction catches every exception while retrying. It therefore never reports a connection that cannot start a transaction, and what it returns in that case still needs a look.

I want to fix each of these at its source rather than add wrappers. I copy sortOrder in the loop. I rethrow in the version update instead of swallowing the error, because the callers already deal in exceptions from this layer. In getLocalAnimeList I null out `list`, and the type overload passes the null through. For BeginTransaction I keep the retry loop, since a locked database is the case it was written for. I add an exception filter so that once loopCount reaches 5 the original exception propagates. I also append GROUP BY and HAVING in SQL order, before ORDER BY. While I am in the DB helper, I dispose the adapters and commands the query and non-query helpers create.

There are edge cases. Both the group-by and having arguments should be skipped when they are null or empty, the same way orderBy is handled. HAVING without GROUP BY should be left for SQLite to judge. Null from getLocalAnimeList now means "query failed", and its callers probably need checking so they do not treat null as an empty list.

The tests should pin down each behaviour. The sortOrder values read back from GetAdornGroupList should be 5, 1 and 1. Dropping the version table should make updateVersionInfo throw SQLiteException. Dropping the local anime table should make both getLocalAnimeList overloads return null. A grouped query with count(*) > 1 should return only the group with sortOrder 2 and a count of 2. BeginTransaction on a fresh DBCommon should throw InvalidOperationException.